The first theme's gate, the wall of crash obstacles with a PlayMaker trigger relay in front, notices racers entering it, but its Relay graph does nothing with that. Nothing tells the mission system that a racer passed the gate. A "pass the gate" mission therefore has nothing to count, and it cannot be set up or tested on a shipped map. The gate should report an event for the racer that enters it, under a fixed name. Mission definitions and tests can then refer to that name, and a race on a first-theme map can complete such a mission.

Right now the relay object in front of the first theme's crash wall carries PlayMakerTriggerEnter2D, Stay and Exit components and gets an FSM from Make.Fsm(relay, "Relay"). The return value is thrown away and the graph has no actions, so the trigger fires into nothing. Missions that listen for named events, the EventMissionObject kind, have no source on the course. I want mission 7 to be "pass the gate once" and the test to race map 0 with that mission. The gate's graph has to emit the event itself.

I'll keep the FSM returned by Make.Fsm. On OnTriggerEnter2D I'll add two actions. The first is GetTrigger2DCollidedGameObject on the owner, storing the collided object into an FSM variable "racer" with isCharacter set, so only the racer is picked up and not whatever else touches the trigger. The second is EventMissionOccur aimed at that stored "racer" object, so the event is credited to the racer who entered. I'll expose the event name as a public constant, GATE_EVENT = "PassGate", on RaceCourse. The missions table and anything else can then reference it instead of repeating a string literal. Doing this in the graph rather than in a custom MonoBehaviour keeps the gate consistent with the other PlayMaker-driven course pieces. It also exercises the real PlayMaker path the missions rely on.

Alongside this, the missions table gets entry 7 using RaceCourse.GATE_EVENT with eventNum 1. The test's StartRace now takes a mission id instead of the row's stage mission, so map 0 can be run with mission 7. The test should assert that the mission object completes and that curMissionNum reaches maxMissionNum. On a map without the gate, map 3 with the coin mission, it should check that the course still runs to the goal.